In the basket trade view, newly pushed trader records are added to the list whenever they belong to the logged-in operator and are valid, even if they come from a different batch. The list should show only trades for the currently selected batch.

Right now `FiliterInfos` rejects a null record and then, going by its own comment, accepts a `TraderInfoModel` only when it belongs to the logged-in operator and has record_valid_flag 1. The caller says outright that the new row is not checked against the selected batch before `AddNewTraderInfo` runs. So when the operator is looking at one batch, records from other batches still land in the grid. The fix is to reject any record whose `Command_batch_no` differs from `selectBatch_no`. I want the check in the filter, right after the null check, and not at the call site, so that every caller of the filter gets the same rule. Then I update both comments to describe the new rule.

One edge case: if no batch is selected yet, `selectBatch_no` may be null or empty. A null one matches only records whose `Command_batch_no` is also null, so every other pushed record would be dropped. I need to check how `selectBatch_no` is set and whether that behaviour is acceptable. The comparison is an exact match, probably on strings, so differences in case or whitespace would also reject a record. A test should push one record for the selected batch and one for another batch, both from the same operator and valid, and confirm that only the first is added.